The debug log in Debugando and the other files the app keeps beside its executable (logs, temp order file, packages, the local database) are looked up from the assembly's CodeBase. On the current runtime that path is not a plain folder, so these files are not found, written or deleted. They should resolve to the folder holding the assembly.

Debugando builds pathfile, in the instance field and again in the static ApagarRegistros, by taking Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase and appending "\debug.txt". CodeBase is a URI string, probably of the form "file:///C:/...". GetDirectoryName on that does not give a usable directory, so File.Exists and the writes point at a nonsense location. On the Compact Framework CodeBase probably looked like a plain path, which would explain why the code used it. Assembly.Location returns the real file system path, so switching to it is the smallest fix. I could instead strip the URI with new Uri(CodeBase).LocalPath, but CodeBase is obsolete on newer runtimes, so Location is the better choice.

The same pattern sits in PedidoTemporario, the backup upload of sfvmobile.sdf, package save, download and upload, and log.txt handling. They all need the same change so every file still lands in one shared folder. One edge case: Location is empty for assemblies loaded from bytes or bundled into a single file, which still needs a check in how the app is deployed. A test should pin down that pathfile is an absolute local path ending in debug.txt, with no "file:" prefix, and that ApagarRegistros deletes a debug.txt placed beside the assembly.